Two problems in the upload/email block handling. When several files are zipped and the name has no underscore (or only one at the start), the zip name gets no ".zip" at all. And when launching the mail program fails, the block stays in "emailing" forever: it never leaves the list and still reports busy. The zip name should always end in ".zip", and a failed email step should leave the block in error so it gets cleaned up.

In SetZipName, with bMultipleFiles set, the code finds the last underscore and, only when its index is above 0, cuts the name there and appends ".zip". The append sits inside that branch, so a name like "invoice.pdf" or "_scan.pdf" keeps the whole name with no ".zip" at all. I move the append out of the branch so the cut stays conditional but the extension is always added, and update the doc comment to match: the whole name is kept.

The email path is worse. When the mail program cannot be started, the catch shows the message and returns, but Status stays emailing, and none of the worker checks act on that. workingThread is never cleared either, so IsBusy keeps saying true. In the catch I now clear workingThread, set Working to false and set Status to error before returning. Marking it error alone is not enough. The worker's picker skips blocks in error, so it has to hand them out too, so that Work removes them. The worker also has to flag a block whose step throws as error. Both changes belong in the worker code, not in this file. I also wrap the Process in a using block, so it is disposed even if Start or WaitForExit throws. Before, Dispose was skipped on that path.

Tests should pin down three things. SetZipName with multiple files returns a ".zip" name for "invoice_003.pdf", for a name with no underscore and for one with an underscore only at index 0. After a failing mail launch, the block ends up in error with IsBusy false. And such a block is then taken off the list, not left sitting there.